In the soil type form, the control for choosing a soil's kind does not clearly show the kind by name, and its list of kinds is not guaranteed to hold each option exactly once. Users should see a readable name such as "Terreno" and a clean list: NonDefinito, Terreno, Roccia.

The FormTipoTerreno classification group, c_tercla, holds a ComboBox for the soil's kind. Today that box probably shows a raw value or a number instead of the kind's name. Its items may also be added more than once, for example if the form refills the list each time it loads data. The test after db3_db_reset opens the form on p.m_dati_tte, reads gt and c, and then edits name and description. So the default record's kind should read "Terreno". I plan to fill the box from the enum's names once, at construction. I will bind the selection by value rather than by index, so the text matches the stored kind.

I still need to check where the box is filled and refreshed, and make sure a reload does not append items again. In the test I take the first ComboBox in c_tercla and check two things. Its Text must be "Terreno". Its items, read through GetItemText, must equal exactly NonDefinito, Terreno, Roccia in that order. That check catches duplicates, missing entries and raw values.